The medical follow-up services still take the shared medical-operation helper from the common library. A save should keep the page's medical operation with it, and that operation's patient and operation record must belong to the clinic. Every record page type, including laser, should follow this one contract.

At the moment each follow-up service, MP_DietHistoryService among them, passes db, mapper, an IMedicalOperationCommonHelper and its MedicalOperationTypeEnum into BaseMedicalFollowupService. That base addresses visits by a reflected "<VisitType>Id" key. I am moving the ownership work into the base page service. That work is setting MedicalOperation, ClinicId and ClinicBranchId, plus the created or modified stamps. Reads include MedicalOperation and are filtered by ClinicId, and saves check that the patient and operation record belong to the clinic.

After that, the helper has no remaining use. The diet history service loses the helper parameter and the DraleTecCommonHelper using directive, and it passes (db, mapper, DietHistory) to the base. Its generic arguments stay as they are. The other follow-up services change the same way. Laser now implements the shared interface. Dependency-injection registration probably needs a check.

A test should confirm two things. First, a diet history page saved with another clinic's patient is rejected. Second, reading a page brings back its MedicalOperation and its visits.